Several measurement calculations in the LVDShortMath code copy the `HResolution` property into a throwaway local (`fHResoultion`, `fHResolution`, `RealResolution`, `dIntervalPillarInx`) and then use that local. The names are inconsistent, one is misspelled, and one says nothing about what it holds. This makes it harder to see that every timing, angle, integral and power figure is scaled by the same horizontal resolution. Remove this noise so each calculation plainly uses `HResolution`, with the computed results unchanged.

In this file, three methods start by copying `HResolution` into a local before the loop or the final formula. The first computes an index span scaled by resolution (`fHResoultion`, misspelled). The second finds a second-derivative peak and turns the index gap into an angle using frequency. The third is a trapezoidal integral over a channel. In each method the local is assigned once and never changed, so it is just another name for the property. Other files in the namespace do the same thing under still other names. I want every formula to reference `HResolution` directly so the unit scaling reads the same everywhere.

The alternative is to keep one local and give it a consistent name. That still leaves an indirection that the reader has to track. It is worth asking whether `HResolution` might change during a calculation, which would make the snapshot matter. These methods run synchronously, so reading the property inside the loop should give the same value. Still, I should check that its getter is a plain accessor rather than something computed or costly. The second-derivative loop divides by `HResolution * HResolution` on every iteration. That is fine if the getter is trivial.

Elsewhere, one file uses `Math.Abs(arch_start_index)` inside a branch already guarded by `arch_start_index > 0`, so the `Abs` can go. Another file holds `start_avg` and `end_avg` as doubles only to cast `start_avg` back to int for a loop. They should simply be ints. Tests should confirm that the span, angle, integral, average power and cosine outputs stay the same for fixed input data and a fixed resolution.